The mail-accounts toolbar button builds its address menu from each account's identities. That no longer fits how accounts expose their addresses. The button should list every address the account exposes, each one used as both the From and the Sender of the outgoing mail.

Right now GetAddresses in ControlToolStripButtonMailAccounts loops over account.Identities and yields a MailAddressTuple whose From and Sender are both identity.Address. I want the button to take its addresses straight from account.MailAddresses, which are MailAddress values from MailClient.Mail. The loop then yields a tuple with From and Sender both set to the address, so I need that using. MailAddressTuple now has nullable MailAddress properties for From and Sender. It also has value equality, so two entries built from the same address compare equal. That probably matters where the base class matches the selected tuple against the generated ones.

I keep From and Sender identical, as the current code does, instead of inventing a separate sender. I also still need to check GetText and the other consumers of these tuples. They rely on ToString returning the From address, or an empty string when From is null. A test should pin down that an account with several addresses yields one tuple per address, with From equal to Sender. It should also check that an account with no addresses yields nothing.